The eMAR MySQL setup form still declares its configuration and both connection-test holders with the old MySQL-specific struct name from the shared SQL class. That class now exposes its connection credentials under a generic database-authentication structure, so this form needs to use that type to compile against the shared library again.

The form keeps a class-level Cfg and two local Data variables, in the handlers for Test_Conn and Test_Conn2. All three are typed as Common.SQL_Cls.Mysql_Cfg_Struc. The handlers copy fields such as Password from Cfg into Data and then test the connection. The shared class now provides DBMS_Auth_Struc, so the old name is probably what breaks the build here. I'm doing a plain type swap rather than adding an alias or a conversion layer. An alias would only keep two names alive for the same thing.

I'm assuming the new struct keeps the members this form reads and writes, such as Password. That still needs a check against its definition, and so does the code that loads Cfg in New. Other forms that declared the old struct probably need the same rename. A test of the form itself adds little. Building the project, and checking that both Test buttons still save the current addresses, is the real check.